The Navajo browser form now runs on the project's own browser control rather than the Windows Forms WebBrowser, but its handler for server "refresh node" events still treats the looked-up element as a Windows Forms HtmlElement. Node refreshes should again update the matching element's inner or outer HTML, both right away and when deferred until the page finishes loading.

Today server_RefreshingNode marshals to the UI thread through clThreadSafeCalls.Invoke when needed. Otherwise, if webView.Document is not Nothing, it looks up e.id with GetElementById and, when the element exists, sets InnerHtml from e.InnerHTML if e.OuterHTML is empty. A second copy of that logic sits in the lambda stored in PendingEvents for when the page is not ready yet. Both copies declare the local as plain HtmlElement, which resolves to the Windows Forms type. webView's document probably now returns WebBrowserStandIn.HtmlElement, so that declaration no longer matches what GetElementById hands back.

I'll change only the declared type, in both places, to the qualified WebBrowserStandIn.HtmlElement. Importing the namespace would probably make HtmlElement ambiguous with System.Windows.Forms in a form file. Dropping the type and relying on inference would depend on Option Infer. The checks for a null document, a missing element and an empty OuterHTML stay as they are. I still need to confirm that the element type offers settable InnerHtml and the outer-HTML member the else branch uses. A test should check four cases: an existing id gets its inner HTML replaced, a non-empty OuterHTML replaces the outer HTML, an unknown id does nothing, and an event that arrives before load is applied through PendingEvents.